In OpenConfig, two local string variables carry an "i" prefix, which elsewhere in this code means an integer. The config file path and the status text filled in by the config reads and decryptions both look like numbers next to real integers such as iRet. That makes the method harder to read and easy to misuse, for example by comparing the status as a number. Please give these locals names that fit their type and the prefix style of the nearby string locals. Configuration loading, messages and behaviour must stay exactly as they are.

OpenConfig declares iRet as an int, and next to it two strings, iStatus and iConfigFile. The rest of the block follows a clear pattern of string locals named with an s prefix: sOutValue, sServer, sProxy, sProxyUserName and so on. iConfigFile is built from roTools.ApplicationPath. If the path does not already end in a backslash, one is appended. Then "WrenchConfig.xml" is added, and the result is checked with File.Exists. iStatus is only ever passed by ref as the last argument to Manager.ReadData and Cryptography.Decrypt_String, so it collects whatever status text those calls write.

The problem is only a matter of naming, but it matters here. iRet and iStatus sit side by side in every call but the LOCAL_SERVER read. The matching prefix suggests both are integer results, when one is the return code and the other is a message string. A reader could easily reach for iStatus when checking whether a read worked, or assume the config "file" is some kind of index. I am renaming them to sConfigFile and sStatusText. The s prefix matches the neighbouring locals. "Text" makes it clear that the status variable is a message and not a code. The same kind of cleanup is happening in the tray-form class, where dt, iVal and iStart get names that say what they hold. The two changes should read consistently.

I considered dropping the Hungarian prefixes altogether and using plain descriptive names. Doing that in one method would leave it at odds with every other local around it and with the rest of the class. The smaller, consistent step is to keep the project's convention and fix the prefixes that are wrong. I am also leaving the shared status variable as it is, even though each ReadData and Decrypt_String call overwrites it and nothing reads it in between. Changing how status is reported would change behaviour, and this is meant to be a pure rename.

The main risk is missing an occurrence. iConfigFile appears in the path building and in the File.Exists check. It also appears in the SERVER_URL read, the three proxy reads, and the later OPTIONS/LOCAL_SERVER read inside the nested block. iStatus appears in all of those reads and in the four Decrypt_String calls. If I miss one, the compiler will usually catch it, because the old name will no longer be declared. The exception is a field or property named iStatus or iConfigFile in the enclosing class: a missed use would then quietly bind to it. That is probably worth a quick search of the class before I finish. I also need to confirm that nothing like a lambda or a local function inside OpenConfig captured the old names.

Nothing outside the method should need to change, since these are locals and the ref arguments are passed by position. The method signature, OpenConfig(ref Tools roTools), stays the same. The messages shown by MessageBox and the CallLights delegate hookup also stay the same.

For verification, the build itself is the first check. After that, a test of OpenConfig should show that behaviour is unchanged. When WrenchConfig.xml is missing, the "Configuration file is missing" warning path should still be taken. This should hold whether ApplicationPath ends with a backslash or not, so both forms of the path should be covered. When the file is present, the server URL and the decrypted proxy values should still be read. LocalServerID should also still be set from LOCAL_SERVER, or set to -1 when that read does not return 1.